When an order is saved with the "emit order" option ticked, the layout-selection dialog is opened with a report-output mode that no longer fits the consolidated report modes. It should open in on-screen display mode, like report generation's default. Stale imports should also go.

Right now, when CmEmitirPedido is checked, the save path opens FmModelunsSelecao with the order, EnumGeracaoFastReport.PV and true, and shows it modally. The report modes are being normalised to uppercase, generic members: EXIBICAO is becoming the default in UtilFastReport.GeraRelatorioModelo, Image becomes JPG, and the model origin becomes PEDIDO. An order-specific PV value doesn't fit that set. I'll pass EXIBICAO, so the dialog opens the same way GeraRelatorioModelo does by default and the user sees the order before deciding to print. I'm not keeping a one-off PV member for this single caller. Any other uses of PV still need a look.

In the same file, I'm dropping the AdvancedDataGridView, NFe.Utils.Email and Syncfusion.WinForms.Controls imports. They are probably unused here, but I'll confirm by building. A test should pin two things. Saving with the box ticked opens the selection dialog in display mode. With the box unticked, no dialog appears.